Rounding a date down to the start of its week or of a lustrum, decade or century gives wrong results. For cultures whose week does not start on Monday, such as a Sunday-first culture, the week start can come out later than the input date. For years divisible by 5, 10 or 100, the input is returned unchanged instead of 1 January at midnight. Both helpers should always return a moment at or before the input, at the start of the right period, because monitoring buckets depend on it.

The week rounding takes the ISO week-year and ISO week number of `d.Date`. It then calls `LocalDate.FromWeekYearWeekAndDay` with the culture's first day of week. An ISO week runs Monday to Sunday. If the culture starts its week on Sunday, the day picked is the Sunday that ends that ISO week. So a Monday input rounds forward by six days. The comment above presents this as intended, but a rounding-down helper must never land after its input. I will take `d.Date` and adjust it with `DateAdjusters.PreviousOrSame(idayOfWeek)`, then keep the existing `d.Zone.AtStartOfDay`. This gives the culture's first day on or before the date. It also handles the early-January case without any week-year arithmetic, because the result can fall in the previous December. The `year` and `week` locals become unused, and I will correct the comment. The culture fallback and the enum parsing of the first day stay as they are.

In `RoundToLustrum`, `RoundToDecade` and `RoundToCentury`, the early return for a year divisible by 5, 10 or 100 hands back `d` with its month, day and time intact. Every other year is snapped to 1 January at midnight. For an aligned year the answer is simply the start of that year, so I will delegate to `RoundToYear(d)`. I still need to check that `RoundToYear` resolves midnight in the zone the same way as the `InZoneLeniently` path, so the two branches agree where midnight is skipped. Negative years are out of scope here.

Tests should cover a Sunday-first culture with a Monday input, expecting the previous Sunday. They should also cover an input that is already the first day, expecting the same date at start of day, and an early-January date whose week start is in December. For the multi-year roundings, a mid-year timestamp in 2020 should give 2020-01-01 00:00 for lustrum and decade, and 2000 should do the same for century.